The scripted "show" command prints text, clickable objects, world pieces, sprites and the camera, but says nothing about sound. Tests cannot check what music plays or whether it is silent. "show" should also report the music that plays and whether it is muted. Turning off the master sound should silence the music.

Today "show" ends after the main camera's size and world position, so nothing about audio reaches the output. Tests fall back to reading MusicController.CurrentTrack, which says what was chosen, not what is heard. I want "show" to list every AudioSource that is playing and looping, since looping sources are the music, and to skip one-shot effects. Each line gives the source's path, "plays:", the clip name, and " (muted)" when the source is muted. I read the source's own mute flag rather than the controller's Muted field, because the source is what is heard. That only works if the source's mute reflects master mute too.

So MusicController gets a single place that sets Source.mute to Muted || MasterMuted. PlayTrack, Mute and Unmute all go through it, and AudioController calls it when volumes change. Tests should check the unmuted lounge track at the title screen, the game track after a new game, and the muted marker when the master sound starts off.